Clean up the About form's installed-products loading so it reads naturally. Right now it checks for the registry key by comparing against a local boolean that is always true, which is redundant and confusing. Behavior must stay exactly the same.

In LoadInstalledProducts, a local named expected is set to true, and the KeyExists result for the Installed Products key under SOFTWARE\Dalvibex Solutions\Top Dictionary Studio 2005\2.0 is compared against it with ==. That comparison adds nothing, because a bool equal to true is just the bool itself. Nothing else in the lines I'm touching uses expected, so I can drop the local and test the KeyExists result directly. The branch is taken in the same cases as before: when the key exists, it still opens it read-only and reads the sections into ProductNames.

This is readability cleanup. It belongs with similar tidying elsewhere, such as giving the publish form's exception variable a conventional name, ex. There is no behavior to test beyond confirming the product list still fills when the key is present and stays empty when it is absent. The list is still cleared beforehand, and CloseKey is still called first.